Each data-access method repeats the same setup: it creates a DataBase object, builds a DbCommand, adds each typed parameter by hand, opens a connection and runs ExecuteDataset. The item stock lookup in Common should run its parameterised query in one call, the same way the other callers are being moved.

The stock method builds its SQL from condiString and orderString and takes a values list. For each entry it adds a parameter named "@p" plus its index, typed DbType.DateTime for DateTime values and DbType.String otherwise. It then opens a connection through GetConnection inside a using block and returns ExecuteDataset. That naming already matches the positional @p0, @p1 convention that DataBase.Query uses elsewhere. So I can pass values.ToArray() straight through, and neither the SQL nor the way condiString refers to parameters needs to change. The two leading nulls follow the other call sites. I still need to check that null means "open and close my own connection, no transaction".

One thing to confirm is how Query types its parameters. The old code forced DateTime or String. If Query infers the type from the value, non-string values such as ints could bind differently, and I need to check that no caller relies on them being sent as strings. An empty values list should still run with no parameters. After the change, System.Data.Common is no longer used here, so that using can go. A test should cover a DateTime condition, a string condition, and the empty-condition path that falls back to "1=1" and orders by ItName.